When a furniture item is checked or unchecked in the info panel, the skill label fades to full or dimmed opacity when a tween is present, but the skill status icon beside it keeps its old opacity. The icon should also show the owned or not-owned state (1.0 or 0.3) so the two stay visually consistent.

In onCheck, the branch where skillLabelAlphaTween exists sets the tween's target to 1.0 for an owned item or 0.3 otherwise, resets it and plays it forward. Nothing in that branch touches skillStatus. So the status icon's alpha never follows the ownership state when the animated path runs and can be left at whatever value an earlier update gave it. The else branches probably already set alpha directly for both elements, but I still need to check that.

The smallest fix is to set skillStatus.alpha at once, to the same 1.0 or 0.3 value, inside each tween branch. I'm not adding a second tween for the icon. The label fade is the effect that matters, and an instant change on the icon is acceptable. I'll update the doc comment so it says the icon snaps while the label animates. A test should check that after onCheck(true) or onCheck(false) with a tween present, skillStatus.alpha is exactly 1.0 or 0.3.